The native-conversion helpers in Module1 that hand a managed proxy's underlying native object to native code do not build. Each ManagedToNative routine, covering GNode, IndependentTag, CoverType, CurveLoop, FabricArea, the Rebar family, Pick and others, stores the proxy's native object into an 8-byte integer slot. The compiler rejects that store as written. The file needs to compile again, and each converter should still write the native object's address into the slot. Null proxies should keep raising the same argument-null error with the same source location, so marshalling behaves exactly as intended.

Each converter in Module1 follows the same pattern. It checks the incoming item, throws an ArgumentNullExceptionProxy carrying a FunctionIdProxy with the header path, line and "…ProxyTypeConverter::ManagedToNative" name, and otherwise writes the result of item.getNativeObjectAsXxx() through nativeObj reinterpreted as an int64_t pointer. The destination is typed as a 64-bit integer. The getters probably return typed native pointers such as a GNode or RebarBarType pointer.

That mismatch is the problem. In unsafe C# there is no implicit conversion from a pointer to a long. Assigning a pointer-returning call straight into an int64_t location fails to compile, and it fails once per converter. The fix is an explicit (int64_t) conversion on the right-hand side of every one of these stores. That keeps the slot's declared type and makes the pointer-to-integer step visible. If any getter already returns an integer, the conversion is a harmless no-op, so I can apply it uniformly without checking each return type first.

I considered two other routes. One is to reinterpret nativeObj as a pointer to the specific native pointer type instead of int64_t. That would need every native type to be known and spelled out in this file, and it would make these converters differ from one another for no gain. The other is to change the getters' return types, which would ripple into every other caller of getNativeObjectAsXxx. The neighbouring Surface marshaller writes through a typed pointer, so the typed style exists in the project. Here, though, the int64_t slot is the established contract for all these converters, and a cast at the store is the smallest change that respects it.

On edge cases, the null-item path is untouched, so the thrown exception, argument name and FunctionIdProxy details stay identical. A getter that returns a null native pointer will store 0, which is the natural integer form. The target is probably 64-bit, so a pointer-to-int64 conversion loses nothing. The const variant, getNativeObjectAsConstPick, converts the same way as getNativeObjectAsPick, because C# pointer types carry no constness to drop and the native side decides how to treat it.

Alongside this, the Face marshaller in the other partial of Module1 gains a from-native direction, MarshalFaceFromNative. It wraps a non-null GFace in a FaceProxy with owned set to false and maps null to a null proxy, and it brings in the Proxy.Utility using. I still need to check the remaining partials of Module1 for any other ManagedToNative store that assigns a pointer into an integer slot without a conversion. The same compile error would recur there, and fixing only this file would leave the build broken.

For tests, I want to pin down three things. First, after conversion the 64-bit slot holds exactly the address returned by the corresponding getNativeObjectAsXxx for a representative proxy, such as a RebarBarType or CurveLoop. Second, a null item still throws ArgumentNullExceptionProxy with the argument name and source location unchanged. Third, for the Face path, a null GFace pointer yields a null FaceProxy, and a non-null one yields a wrapper that does not take ownership.